The story penguin's Move state leaks its path-following coroutine. When the state exits, only the single-step move stops, so the coroutine walking the A* path can keep running after the player is put into another state. Also, a penguin blocked by a character that is neither a player nor a Mongdang stays stuck in Move. Leaving Move should fully stop movement, and any blocked step should return the penguin to Idle.

Right now Exit calls StopCoroutine("MoveTo"). As the existing comment says, that works only because MoveTo is always started by name. MovePath is started with StartCoroutine(MovePath(player)), passing an IEnumerator. Stopping by name therefore never reaches it. If the FSM changes state mid-path, MovePath keeps stepping through pathArray even though Exit clears it. It can then fight the new state or restart MoveTo. Name-based starting is the pattern the code already suggests, but MovePath takes the player as an argument. I'd rather keep the handle. I'll add a public Coroutine moveRoutine field on StoryPenguin, marked NonSerialized like moveGoal, and set it when the path is found. In Exit I'll stop it when it is non-null and then null it, so a second Exit skips it. I'll also update the comment.

Separately, in the character-blocking branch, the checks for player and Mongdang tags have no fallback. Any other tagged character leaves the penguin in Move. I'll add an else branch that changes state to Idle. A test should interrupt a multi-node path with a state change and assert no further position updates. It should also confirm that an untagged blocker leads to Idle.